When a guard on the minimap becomes Cautious or Alarmed, the normal (calm) awareness sign stays visible next to the question or exclamation sign. Only the sign for the current awareness level should show, so the minimap reads clearly.

In AwarenessSignMinimap, the Cautious branch turns m_SignQustion on, and the Alarmed branch turns m_SignQustion off. Neither branch touches m_SignNormal. So once the normal sign is active, it is probably still shown while the guard is cautious or alarmed, and two icons overlap. The fix is to make each branch deactivate m_SignNormal itself. I will use the same null guard that the other signs already use, since any of these references may be left unassigned in the inspector.

I could reset every sign at the top of the update and then enable just one. That would rework the whole method, though. Adding the missing deactivation keeps the existing per-branch pattern. I still need to check that the calm branch and any knocked-out handling turn the other signs off and bring m_SignNormal back. GuardCharacter now runs its knocked-out handling even when the player is hidden, so the sign logic should cope with that. A test should move a guard from Calm to Cautious to Alarmed and check that exactly one sign is active at each step.